On Mono, updating a report's data source to a shared one fails. The user picks a shared data source in the tree, clicks OK and confirms with Yes, and the dialog closes. But when the caller then asks the dialog for the chosen data source reference, the tree no longer reports any selected node, so the read fails instead of returning the chosen item's path. The dialog should hand back the data source the user picked after it closes, on Mono as on Windows, so retargeting reports to shared data sources works on both.

The `DataSourceDefinitionOrReference` property is read by the caller after the dialog has closed. When `rbShared` is checked, it builds an `RS2005.DataSourceReference` from `tvDataSources.SelectedNode.Tag` cast to `RS2005.CatalogItem`. On Windows the TreeView keeps `SelectedNode` after the form closes. On Mono, destroying the closed dialog's handles clears `SelectedNode`, so the property dereferences Nothing. The user's choice is lost only because I read it from the control after its lifetime ends.

I could try to keep the handles alive, or have `btnOK_Click` copy the path out before `Close()`. Neither is as simple as recording the node where the selection happens. `tvDataSources_AfterSelect` already receives `e.Node`, so I'll store it in a private field and have the property read that field. A comment will say why it exists, so nobody "simplifies" it back to `SelectedNode`. The field holds the node from the most recent AfterSelect. Whatever node is selected, even one that `EvaluateOkButtonAvailability` rejects, the field follows it. I still need to check whether the dialog can repopulate or remove nodes after a selection, for example through `btnNewDatasource`. If it can, the stored node could point at a stale item. I also need to confirm that OK can't be enabled while nothing is selected, since the field would then be Nothing.

The confirmation prompt in `btnOK_Click` should call `MessageBox.Display` instead of `MessageBox.Show`, with the same arguments and the No button still the default. This probably goes through a project-level MessageBox helper, which needs a look to make sure it resolves and returns a DialogResult. A test should run the dialog under Mono: select a shared data source, confirm, and after `ShowDialog` returns, check that `DataSourceDefinitionOrReference` is a reference whose `Reference` equals the selected catalog item's `Path`.